Finishing a level always brings up the app-rating prompt, even when the player is replaying a level they have already starred. The prompt should only come up when the win actually changes the player's stars, so repeat wins stop nagging players to rate.

In CheckWin, once every pair is joined, the code calls DataManager.SaveData(mode, level - 1). It keeps the result in winFirst and then calls RateManager.Instance.ShowRate() unconditionally. So replaying a cleared level asks for a rating every time. The boolean is already on hand. It also goes into the MsgComplete hashtable, and the tests treat it as the first-win flag that drives things like the gold award. Gating ShowRate on it is the smallest fix. It reuses what SaveData already decided instead of having RateManager track levels or stars itself.

I'll update the summary comment so it says the rate check only runs when the stars changed. Whatever cap or cooldown ShowRate has inside stays as it is. A test should pin down two things. A first win on a level reaches ShowRate, with winFirst true in MsgComplete. A second win of the same level does not call it, and MsgComplete still goes out.